Two navigation problems need fixing. First, with many navigation targets in the scene, the target list's scroll area does not reliably grow to fit them. Thirteen buttons should give a content height of two steps, and reopening the list should still show exactly thirteen buttons. Second, if the player starts navigating and presses Stop before the route line has appeared, the line or its duck can still show up afterwards. Once stopped, the route must stay ended. This matters because otherwise users see a clipped list or a stray route.

The navigation test currently creates one unnamed target and destroys it straight away. The list then holds a single button for Gate A1, and the test only checks a content height of one step. That never tests a list longer than one step, so wrong height arithmetic would go unnoticed. I want the unnamed target kept and eleven more instantiated from the navigationTargetPrefab, giving thirteen targets with Gate. The content's sizeDelta.y should then equal two steps of 0.3296146 × Screen.height. I'll also check that opening the list a second time leaves exactly thirteen NavigationTargetListButton components, not duplicates stacked on the old ones. The list code probably computes rows from the button count. I still need to look at how it rounds a partial row, since thirteen has to round up to two steps.

The stop case is a timing problem. The line and duck probably appear after some delay or coroutine started by SetNavigationTarget. If Stop runs during that window, it clears navigationTarget, but the pending work can still switch the _lineRenderer and duck on. The fix should make that pending work see the route has ended. I could check navigationTarget before showing, or cancel the work when stopping. Which fits depends on how the showing is started, so I'll read that code first. Either way, a stopped route must never re-enable the line later.

For the test, I'll reuse the existing stop scenario. After the pause assertions, set Gate again, run two frames, then press StopButton. Running eighty frames gives any delayed display time to fire. Both the line renderer and duck must still be inactive. The earlier case, stopping after the route is shown, must keep passing.